The carousel script is full of explicit casts that no longer do anything. Elements taken from the ordered button list, skin, colour and accessory items, colliders, `transform.Find` results and cross-promo images are all cast to the type they already have. This clutter makes the carousel logic harder to read. It also suggests the collections are untyped, which misleads anyone changing the code. I want these redundant casts gone so the code reads plainly. Carousel behaviour must not change in any way: swiping, tapping, removing special buttons, and filling the skin, colour, accessory and promo carousels.

Right now the carousel reads values that already have the right static type and then casts them to that same type. `orderedButtons[itemIdx]` becomes `(GameObject)`. `CustomizationSkins.customSkins[i]` becomes `(CustomSkin)`, `customColors[i]` becomes `(CustomColor)`, and `cAcsrs[i]` becomes `(CustomAcsr)`. `gameObject.collider` and `hit.collider` are wrapped in `(Collider)`. `transform.Find(...)` is cast to `(Transform)`, and each cross-promo `promoImage` to `(Texture)`. The code around these casts already treats the lists as typed. The promo code reads `var promoBtnObj=orderedButtons[0]` and calls `GetComponent` on it with no cast, and `orderedButtons.Add(itemSpriteBtn)` passes a `GameObject` straight in. So these casts look like leftovers from when the collections held plain objects.

The problem is readability and honesty, not behaviour. A cast on a list element tells the reader the list might hold something else, and that is false. In the raycast checks, the double parentheses around `((Collider)gameObject.collider)` and `((Collider)hit.collider).gameObject.tag` make the "own collider, within 200 units, tagged Carousel" condition harder to read than it should be.

Nothing else changes, so every cast I drop has to be an identity cast or an implicit upcast, or the file won't compile. In Unity, `Component.collider`, `RaycastHit.collider` and `Transform.Find` already return `Collider` and `Transform`. I still need to confirm the declared types of `orderedButtons`, `customSkins`, the `customColors` lists, `cAcsrs`, and the promo entries' `promoImage` field. Each must be a generic collection or field of the exact type now cast to, or a subclass of it. For `promoImage`, a `Texture2D` would also be fine, because assigning it to `mainTexture` is an implicit upcast. If any of them turns out to be an untyped `ArrayList` or `object`, I keep the cast there instead of retyping other files.

I'm deliberately leaving the `(GUI_ItemSprite)`, `(GUI_SkinBtn)`, `(GUI_ColorBtn)`, `(GUI_AcsrBtn)`, `(GUI_CarouselBtn)`, `(UITexture)` and `(GUI_MoreGamesBtn)` casts around `GetComponent(typeof(...))` alone. That overload returns `Component`, so those casts are required. Moving to the generic `GetComponent<T>()` form would be a broader style change, and it's better done separately if at all.

On edge cases, removing an identity cast changes no runtime behaviour. The one theoretical difference is that a wrong element type used to fail as an `InvalidCastException` at runtime, and with typed collections that mismatch can't occur at all. The `cAcsrs.Count>0` guard still protects index 0. The special-button removals still deactivate the button, remove it, and then adjust `startingButtonIdx`, either by decrementing it or clamping it to `0..orderedButtons.Count-1`. When the list is empty, `Item_Default` is still looked up under `Carrier/`.

The first check is that the project compiles with no new warnings. After that, I exercise the carousel paths these casts sit on: swiping and tapping through the raycast checks, and removing items whose `amount` drops to 0 or below in the reverse loop. I also check that skin button 0 still takes the first skin, renamed after the current monster. The colour groups still need to fill from the right list, an empty accessory list must still create no clones, and promo buttons must still show their images and links.